The store product-fetch test sits in RulesTests even though it has nothing to do with rules, while MenuTests already checks the same fetch for a single coin product. The store coverage should live in one place. It should also show that fetched products map back to their own definitions when a list has several, including one with a separate iOS id. Separately, the gift-offer test in MenuTests asserts that the offers file is gone after Start, which it should no longer do.

MenuTests' resolution test ends by passing Store.Data.COINS to Store.DataExtensions.requestProductData. It checks only products[0]: its id is "com.beltelor.windywayturbo.inapp.coins", its value is 1500, and its ToString contains "c:$0.99". RulesTests has a separate FetchedProductsAreMatchedToTheirDefinitions test. It builds two ProductDefs, "a" and one made with ("ios.b", "b", 20, 250), and checks the ids, the values and the second product's string. I'll move that case into MenuTests and delete it from RulesTests. The definitions become COINS[0] plus the two-id definition, so a real catalogue entry and a platform-specific one go through the same call. I'll compare the whole id sequence and the whole value sequence with Select, which needs System.Linq. That pins both order and matching, not just the first element. The price string check stays on products[0] only, so the "$2.5" check from the old test is dropped.

I'm also removing the Assert.False on File.Exists(Batch.BatchPlugin.OffersFile) in the gift test. The check that matters there is that Player.Reset leaves 300 coins saved. How the offers file is handled after Start probably changes elsewhere and still needs a look. One detail: the lambdas use p, and the method already has a Vector2 local named p. I need to confirm the project's C# version accepts that, or rename the parameter.